The match test scene has two near-identical helpers for building an end screen. One builds the 1v1 result screen and the other the challenge result screen. Both create an inactive object under the social root with shin pads attached. Any fix or new end-screen variant has to be copied into both. I want one way to build either end screen so the setup stays in one place.

Right now `ResultScreen` and `ChallengeResultScreen` in `MatchScene` run the same four steps. Each creates a GameObject named after the screen, parents it to `SocialWorld.Root` without keeping world position, deactivates it, and adds `OneVsOneShinPads`. They differ only in the final component added: `End1v1Result` or `EndChallengeResult`. A duplicated helper like this drifts as soon as one copy changes. Adding a parameter or an enum would still need a switch over the screen types. A generic method constrained to `Component` lets the type argument pick the component and supplies the object name through `typeof(T).Name`. That name matches the literal strings the helpers use today, "End1v1Result" and "EndChallengeResult".

Because the old parameterless `ResultScreen` goes away, every caller has to name the type. That covers the match, remote match, metrics, coach and tournament tests, which pass `End1v1Result`. The friend challenge tests that call `ChallengeResultScreen` switch to `EndChallengeResult`. Those existing tests should keep passing unchanged in behaviour and are enough to pin the equivalence down.